The update-component command in the "文件" menu group refers to columns of the component layer table and the component file table by repeating literal strings. A typo in any of these fails only at runtime, and renaming a column means hunting down every copy. Each column name should be written once and reused.

UpdateComponent is a BaseCommand placed under the "文件" group menu. It probably reads and writes a component layer table, using columns such as gc_layers, gc_dwg_file, gc_version and gc_blk_borders, and a component file table, using gc_user_id. Those names are likely spread through the command as raw strings. That makes them easy to misspell and hard to change together. I'll put them in two small private static nested classes, comp_layers and comp_files, named after the tables and holding internal const strings. Each reference then reads as table.column. I'm keeping them nested and private rather than making a shared project-wide class because, as far as I know, only this command uses them. Whether other commands repeat the same names still needs a look.

The const values have to match the current column names exactly, or every query will miss. Each literal in the command body then needs to be swapped for its constant. A test that runs an update against a sample record and checks that the layers, DWG file, version, block borders and user ID are still read and written correctly would pin this down.